The "Detalle del trámite" window opened from the outgoing tray's action history is called with two bare zeros that a reader cannot interpret. The call should state what it asks for, a default window with all title-bar actions, without changing how the window opens.

Today VerHistorialAcciones_Click calls PeldenixVentana.Mostrar with 0, 0 in the height and width positions. The window is really sized by SizeToContent.Manual and the 90 screen percentage, so those zeros carry no meaning at this call site. A reader has to look up the signature to learn that they are ignored.

I add a Mostrar overload that takes an initial state and a set of title-bar actions in those two positions. It forwards to the existing overload with 0D, 0D and passes every other argument through unchanged, so Predeterminado and Todas produce exactly the window opened now. I keep the existing overload rather than changing its signature, because other callers probably pass explicit sizes and must not break. I also pass enum members rather than literals so the call clearly picks the new overload; whether a literal 0 could become ambiguous between the two overloads still needs a look. A test should pin down that this call opens the same window as before: same title, parent, borders, margin, SizeToContent.Manual and 90 percent screen size.